Every data-access class in LogADCatalogue asks LogASA's Database.ExecuteQuery for a data reader, but each one names that request differently. The finition code uses returnType.SELECTION, the matière and couleur-base code use sReader, the picto-structure and symbol code use RETURN_READER, and the couleur code uses Reader. That makes the code hard to read and hard to search. It also keeps the enum cluttered with names that mean the same thing. All call sites should ask for a reader in one consistent, self-explanatory way, so the catalogue layer builds against a single, clear reader request.

In this class, every read path calls ExecuteQuery on the catalogue Database (parBaseCatalogue or m_baseCatalogue) with Database.returnType.SELECTION. Each one then casts the result to AsaDataReader and either loops on Read() or reads a single row. The last case is the lookup that recovers a finition ID after matching its colour and type fields, reading it with GetValue(0) cast to short. So SELECTION here means "give me a reader", not some separate selection mode. The sibling classes for matières, couleurs de base, pictos, symbols and couleurs ask for the same thing under sReader, RETURN_READER and Reader.

The fix is to settle on one member, returnType.DataReader, and use it at every call site. It names what the caller actually casts the result to. I could keep SELECTION here and point the others at it, but SELECTION sounds like it describes the SQL statement rather than the returned object. Adding DataReader as yet another alias alongside the old names would leave the clutter in place. Whether the old enum members get removed or kept for a while in LogASA is a separate decision, and I still need to check that enum's definition. If they are removed, every remaining use anywhere in the solution has to move at the same time or the build breaks. A solution-wide search for each of the four old names is the way to be sure.

Behaviour must not change. The casts to AsaDataReader only hold if DataReader makes ExecuteQuery return the same kind of object that SELECTION did. So I need to confirm in ExecuteQuery that the old names all took the same branch. If SELECTION were handled differently from sReader, say with a different command behaviour or connection handling, then unifying the names would quietly change how these reads behave. Nothing in the query strings or the reading logic needs touching.

For tests, the key point is that reading finitions still works through the new name. Listing them, reading one by nIdFinition, the lookup by colour and gamme, and the ID recovery after an insert should all still return an AsaDataReader with the same rows. A compile of the whole solution will catch any call site I miss.